Replies to match requests never show up in the socket connection screen's log the way profile replies do, so there's no way to trace a match request's response. Every handled match reply should be announced with its data, without raising errors when nothing is listening.

Right now, when a reply comes back, MatchModel's response handling finds the matching entry in requestList, calls that entry's SocketIOEventHandler, and removes it. Nothing else hears about it. MatchModelSocketEventHandler is declared but never raised in this path, so a trace screen listening on it gets nothing for match replies. The fix is to raise it with the reply's rp and se.data after the request bookkeeping, mirroring what AccountModel's OnMessageResponse reportedly does.

The event could have no subscribers, and invoking a null event would throw. I'll initialise MatchModelSocketEventHandler and MatchesEventHandler to an empty delegate so invoking them is always safe. The catch block exists, but I don't want "onResponse Error" showing up in output. The test should send list_match from the connection screen, check that a log panel shows the reply's "type":"ACTIVE", and check that the output has no onResponse Error.